The tool that drives the game by button name misses some screen buttons that a player can clearly tap. A button is counted only if a tap at its exact centre reaches it, so a button whose centre happens to be covered, for example by a label or an overlapping element, is reported as missing. Such buttons should be found as long as a tap on some part of them reaches them.

Buttons gathers every live Button of the top dialog, plus screen Buttons that pass a single hit test. It converts the button transform's world position to a screen point, calls Engine.HitTest there, and keeps the button only if the hit GameObject is Under its transform. The transform position is the pivot, not necessarily the centre. It is also one point, so anything sitting over it hides the whole button even when the rest is reachable.

I'll sample several points inside the rect instead: the centre, plus the centre of each quarter. Each point comes from rt.rect and goes through rt.TransformPoint, which respects pivot, scale and rotation. The button counts if any sample hits it. Buttons whose transform is not a RectTransform drop out, which should be fine for UI buttons. Dialog buttons are unaffected. A test should cover a button whose centre is covered but one quarter is free, and one that is fully covered.